The plugin manager's key-collision handling uses a misspelled local variable, `colidingDescriptor`, and nearby code in the plugin loading area uses cryptic short names such as `s` and `lbt`. These make the code harder to read and search. The names should be clear and correctly spelled, and runtime behavior must not change.

When two plugin descriptors share a key, the loop looks the key up in `PluginsByKey`. If it finds an existing entry, it writes three trace warnings naming the existing and the colliding plugin and their assembly locations, then sets `skipPluginAssembly`. The out variable holding the existing entry is spelled `colidingDescriptor`. The spelling does nothing at runtime, but it trips spell checkers and hides the variable from anyone searching for "colliding", which the warning text itself spells correctly. I'm renaming it to `collidingDescriptor`. It's a local, so only its declaration and its two uses in the "Existing plugin" warning need updating.

In the same pass I'm giving the probe-path loop variable and the late-bound type lookup result descriptive names, `probePath` and `lateBoundType`. These are purely local renames, so no public surface, logic or message text changes. Because behavior is unchanged, no new test is needed. Existing collision tests, if any, should still see identical warning output.